When a header parameter is constructed from a value with leading or trailing whitespace, the stored Value is built from the raw argument, so the trim is lost. Encoding and the check for an existing opening quote should both work on the trimmed value.

In the constructor, Name and Value are first set to trimmed copies of their arguments. Inside the try block, Value is then overwritten with encodeValue(val, characterEncoding), which encodes the untrimmed argument and throws the earlier trim away. The quote test also uses the raw val, so a value like ` "abc"` fails StartsWith("\"") and can be wrapped in a second pair of quotes. The specials test, containsSpecials(), already looks at the encoded Value, and whitespace kept around it may well be what makes it return true. The fix is to encode the already-trimmed Value and to test val.Trim() for the leading quote.

I could reassign val to its trimmed form once at the top, but keeping val untouched probably helps the catch path, which rethrows a plain Exception carrying the original text. A test should check three things. Padded input produces an encoded value with no surrounding spaces. A padded value that is already quoted is not quoted again. A padded value with specials is quoted exactly once.